The share window binds directly to the form's DpiChanged event. On runtimes that lack that event, such as Mono, the window can't be used at all. It should open and work there, and it should still regenerate its QR image when the display scale changes on runtimes that support the event.

Right now frmShare_DpiChanged takes a DpiChangedEventArgs and is wired with Handles Me.DpiChanged. That is a compile-time binding to an event and type that Mono's WinForms does not provide, so it probably fails with a missing-member or type-load error. The handler itself only checks IsHandleCreated and then BeginInvokes MakeQr, and it never reads the event args. I'll drop the Handles clause and change the parameter to plain EventArgs. In frmShare_Load, next to the icon setup, I'll register it through UiHelper.OnDpiChanged. That helper swallows MissingMethodException and TypeLoadException, and it keeps the actual AddHandler in a non-inlined method so any failure surfaces inside its Try.

This is the same pattern frmMain is getting. Registering in Load rather than in the constructor is fine here because the deferred MakeQr still needs a handle, and the IsHandleCreated guard stays. A test should confirm that the form loads on Mono without DpiChanged wired up, and that on .NET a DPI change still redraws the QR image at the new size.